When the tethered flyer's camera track offset is meant to blend back to zero, it jumps there in a single frame instead of easing back. The return should be gradual and driven by the blend rate over the blend period, so the camera stops visibly snapping.

While the m_returnToNoOffset timer has not expired, TetheredObjectController lerps m_trackOffset toward Vector3.zero using m_blendBackRate directly as the factor. Nothing scales that factor by time, and Vector3.Lerp clamps it to 1, so with a rate of 2 the offset reaches zero on the first frame. Any rate of 1 or more behaves this way, which turns the blend window into a one-frame snap.

I am multiplying the factor by Time.deltaTime so the rate means "per second." Each frame then removes a small fraction of what remains, and a rate of 2 leaves about a seventh of the offset after one second. A one-minus-exp form would be more exactly frame-rate independent. I prefer the plain deltaTime product because it is simple and close enough at normal frame times. One edge case remains: a very long frame can still push the factor past 1, and Lerp will clamp it to a snap. The comment above the line has to be rewritten to describe the new behaviour. A test should set an offset through SetOffset, start the blend back, and read TrackOffset. It should assert that the offset is not zero after the first frame and has shrunk to roughly a seventh after one second at rate 2.